The pending-reload flag, `_ponownieWczytaj`, reads like an imperative verb ("reload again") rather than a state. This is true in the trip list and in the other list forms that share the same re-entry guard. The flag should get a state-like noun name, used the same way in every form, so the guard is easier to read. Behaviour must not change.

In `WczytajDaneAsync`, `_isLoading` guards against a second load. A call that arrives while a load is running sets `_ponownieWczytaj` and returns. After the finally block clears `_isLoading`, the method checks that flag, resets it and awaits itself once more. The name reads like a command, not a condition, and sits oddly next to `_isLoading`. I'll rename it to `_ponowneLadowanie` ("a repeat load is pending") in the declaration, the early-return branch and the trailing check-and-reset.

The same pattern is copied into the other list forms: aneksy, rachunki, wyjścia, zasoby, skrzynka odbiorcza, korespondencja and the umowy list. I'll rename the field there too so the guard keeps one name everywhere. Pulling the guard into a shared helper is tempting, but it would change structure, and some versions pass `showWaitForm`. This stays a pure rename. The existing comments still fit. A test should confirm that overlapping calls still produce exactly one follow-up load.